The user card (UCAdmUser, FormEditUser) assigns roles to a user and shows them back by name, but this path is untested. On PostgreSQL it probably fails: the user's code reaches the server as a string and goes into the role queries unconverted. A user with no roles may also come back with empty role lists set to nothing. Saving a new set of roles should fully replace the old set, and reading should return each role's code with its name. I want this fixed and pinned by a test next to the existing user tests, so role assignment keeps working on every database.

On PostgreSQL, the code that sets a user's roles deletes every RELATIONS_ROLEUSER row for the user and then inserts one row per code. Both steps bind IDUSER with AddWithValue from the raw idUser string. The read binds IDUSER as NpgsqlDbType.Integer but also assigns the string directly. Npgsql probably sends the string as text, or rejects it, when the column is numeric. So I convert the string: Int64 for the delete and insert, Int32 for the read, which keeps the read's parameter type as the Integer it already declares. The comment already says the string must hold a valid integer. I also give RoleOfTheUser's Codes and Names empty lists by default, so an unfilled result is never null.

The test follows the pattern of the existing phys-person test. It clears and inserts an IUSER row for UserCode and puts in two roles, 900000181 'Бухгалтер' and 1000000001 'Адміністратор', removing them first in case an earlier run left them behind. Then it calls SetRoleOfTheUser and GetRoleOfTheUser on ZvitPublishedObjects.Server.User, passing UserCode.ToString() just as the card does. The second code is large but still fits in an Int32, as the int role codes require; the read's conversion applies only to the user code.

The test pins three things. After setting both roles, the codes come back as 1000000001 then 900000181, probably because the read orders them by name, since 'Адміністратор' sorts before 'Бухгалтер'. Names lines up with Codes, so Names[1] is 'Бухгалтер'. Setting a one-element list leaves only 900000181, which proves the set replaces the roles rather than adding to them. At the end the test removes the relations, the roles and the user so later runs start clean. It does not cover an empty list; the comment says that leaves the user with no roles.